Two fields on the pending-request type have names that mislead readers. `IsSettled` is set when a request's stale check fires before a response arrives. `CompletionSource` tracks only when the message finishes sending, not when the whole request completes. The names should state what each field actually records, so the staleness and send logic is easier to follow and harder to misuse.

When the awaited delay is the request's own `StaleCheckTask` and the response is still not complete, the code sets `IsSettled` to true. `IsStale` then treats the request as stale if its sequence is not newer than the given one. "Settled" reads as if the request had resolved, but it means the opposite: the stale check ran out while the request was still outstanding, so `MissedStaleCheck` is the accurate name. Likewise, `CompletionSource` is resolved after the send step finishes, and the response goes through `ResponseSource`. Calling it `SendCompletionSource` makes that split plain.

This is a pure rename with no change in behaviour. The flag reset path, where `Flagged` is set and the tasks are cleared, goes along with it, as does the `IsStale` doc comment. Other references to either field, including any outside this file, probably need a look. The existing staleness and send-completion tests should pass without any change.